The data-access base classes mix up two column-name constants. The generic delete reads the error code through the ID column constant, while the non-generic base uses the error-code constant for ID columns, parameters and the ID list table. Each use should name what it actually means.

Today the generic base declares its own FieldId = "Id". Its delete path reads the error code from the result row with Field<ErrorCode>(FieldId), then reads the error text with FieldNameErrorText. The non-generic base has no FieldId. It uses FieldNameErrorCode, which is also "Id", to filter out the Id property when building parameters, to suffix enum parameter names, and to name the column in the ID list DataTable. Both constants happen to resolve to "Id", so the behaviour is correct. The names just say the opposite of what is meant.

I'll move FieldId into the non-generic base so both levels share one declaration. In the generic base I'll drop the local copy and read the delete error code with FieldNameErrorCode. Because the values are identical, runtime behaviour should not change. A test should pin that delete still fills ErrorCode and ErrorCodeText from the first row. Other subclasses probably still compile against the inherited FieldId, but that needs a look.